The shared editor API has renamed or reorganised several enumerations: timeline preview types, titler notification types, solo-context modes, safe-area types, title editor types and player states. The movie editor's title-editing view-model still uses the old member names, so it no longer builds against the current API. It needs to use the current names while keeping its behaviour the same: switching between timeline and title preview, reopening the title player when playback stops, resizing on scene-data changes, choosing the default safe area, and reporting whether playback is active. Title editing in the movie editor depends on all of this.

Today this view-model tracks two pieces of state, `TimelineEditType` and `TimelinePreviewType`, using the members `TitleEditor` and `Normal`. Opening a title sets both to `TitleEditor`. Closing resets both to `Normal` and closes the title player. `DealTitlePlay` drops the preview back to `Normal` so the main player shows. When playback stops while the edit type is still the title editor, the code reopens the title player at the stopped position and switches the preview back. `Seek` and the `Position` setter only send positions to the title player or the title transport when both types are in title mode. None of this logic needs to change. Only the names it refers to are out of date.

The cause is the API rename. The preview type now seems to use `Title` and `Timeline`. The scene-data notification is `SceneChange`. The player states the `IsPlaying` override checks are now `Loaded`, `PlayFwd` and `Recording`. The text-editing title type that `RefreshIsCurDivisionFlat` checks is `Create`. I plan to map each old member to its nearest current one and leave every condition and every assignment pattern as it is. The other view-models that use the same enums get the same treatment, for example `TitleEditorType.Text` and `Setting` becoming `Create`, and `PlayerStates.Idle` becoming `Stop`. So I am fitting in with a project-wide migration, not redesigning anything.

Two mappings are less direct and need care. The calls that reopen the title player used `SoloContextMode.AutoPosition`, and I am switching them to `SoloContextMode.All`. The default safe area in `RefreshTitleSafe` was `SafeAreaType.TitleSafe`, and I am switching it to `SafeAreaType.HDTV`. Before I commit to either, I should confirm that these really are the intended counterparts under the new API. I should also check whether the opening path using `defaultMode` passes a different mode from the reopen paths. The safe-area value comes from an int read from the "Runtime"/"TitleSafe" setting and cast to the enum. If the numeric values behind `SafeAreaType` have shifted, settings users saved earlier will decode differently. I should check that. The inline comment listing the numeric meanings may also need updating.

The `IsPlaying` override counts the open state as playing, alongside playing and recording. `Loaded` probably stands in for the old open state. If the new enum splits playback into several states, such as reverse or shuttle, then checking only `PlayFwd` could narrow what counts as playing. I need to look at the full `PlayerStates` definition to make sure nothing that used to count is dropped. In the same way, `RefreshIsCurDivisionFlat` only becomes true for the text-editing title type. `Create` appears to be the collapsed replacement for the old text, setting and editor values. If `Create` now also covers what used to be the setting mode, the flat-division flag could turn on in more cases than it did before, and that is worth checking.

Besides this file, every consumer of the renamed members has to move together, or the solution will not compile. That includes the keyframe actions, the export task state and the transport-state check. Other XAML or converters that reference these enum names by string could fail silently, not at compile time, so I should search for them too.

Tests should pin down a few behaviours. Opening a title sets both types to the title value, and closing resets both to the timeline value. `DealTitlePlay` changes only the preview type. After playback stops with the title edit type active and a timeline preview, the title player is reopened and the preview is title again. `IsPlaying` is true for each of the three player states. With no stored setting, `RefreshTitleSafe` applies the expected default safe area.